When I ask the command-line tool to change a video to the level it already has, the warning prints the "Level is already {0}" text without the actual level, so I cannot see which level it means. The tool's behavior must also be testable from a separate test project.

When ChangeLevel is given the level the file already has, it calls m_fileTracker.WarnLog with the resource bCisElementList_WritePatchedFile_Level_is_already_0_ and no arguments. The resource has a {0} placeholder, so the warning never names the level. The tool's new Logger only calls String.Format when arguments are passed, which means the raw placeholder would reach the console. I'll pass AvcProfileTable.LevelName(lvl) as the format argument. Because m_level equals lvl in this branch, either one works, and I'll use lvl to match the check. The method still returns False, so the file counts as an error.

I also have to make AvcLevelFile Public instead of Friend. The new rule tests construct it with their own uFileTracker and call Open, Scan, ChangeLevel and RestoreFromExport, and a Friend class can't be reached from outside its assembly. The CLI test should confirm that "Level is already 4.0" shows up in the output and that the exit code is 1.